The static partial class holding the module view-model conversions and link-navigation helpers is named Typex_Map_ModuleViewModel, which says little about what it holds. Give it a clear, conventional name, and have every caller compile against the new name, so the mapping helpers are easier to find and read.

The conversions from a module definition to a ModuleViewModel, plus the navigate-to-Uri command helpers, sit in a static partial class named Typex_Map_ModuleViewModel. It is split across at least two files: one has ToModuleViewModel, the other has lyq, NavigateToUri and CanNavigateToUri. The name's origin is unclear and it reads badly at call sites. I'm renaming the class in both partial declarations at once. If the parts disagreed, the build would get two separate classes and the helpers would be split between them. I'm keeping the [AutoOpen] attribute and all member signatures as they are, so this is a rename only.

Next come the callers. The dependency-graph view model's navigateToUriAction and navigateToCanExecute call NavigateToUri and CanNavigateToUri through the class name. The discovery, workspace and module-reference view models call ToModuleViewModel. I'll search the whole solution for any leftover use of the old name, including F# code that might rely on the AutoOpen. No behaviour changes, so a clean build and the existing tests are the check.